The offset tool's prompt text no longer resolves. The `II` string-key identifiers have been renamed (the offset key is now `TXT_Offset`) and now live in another namespace. The offset maker should keep showing its localized description through `drawBox.Language` and keep compiling against the renamed keys.

When the offset operation starts, the maker sets the current input to Offset and marks the status IN_PROGRESS_ADD_END. It then fetches a description with `drawBox.Language?.RetString(II.TXT_OFFSET)` and uses it only if it is not null or empty. The key identifiers appear to have been renamed from all-caps to mixed case, and the `II` container is probably reachable only through namespace `A` now. I don't know why the namespace is called `A`. So I add `using A;` and refer to the key as `II.TXT_Offset`.

The lookup stays the same otherwise: the null-conditional on `Language` and the empty-string guard still cover a missing language or an untranslated key. Other makers that reference `II` constants probably need the same import and rename, so I should check them. A test should confirm the offset description resolves to a non-empty string when a language is loaded. It should also confirm nothing throws when `Language` is null.